The test suites for fights, rooms and players each set up their own new player in the hall in slightly different ways. Each has its own copy of registering, creating the actor and waiting, and its own password literal, and only the fight tests read the languages the login screen loads. Room and player tests can therefore run without the hero-name texts, depending on which suite runs first. I want one shared, consistent way to reach the hall, with the boot covering everything the login screen prepares, so the suites behave the same in any order.

Right now `Engine.Boot` starts the camera scene, runs the logo control and stops once the game reaches GAME_LOGIN. Reading the languages is left to `FightTests.EnterHall`, which calls `UILoginGlobal.GetLanguageList` itself because the game loads the hero names from those texts on registering. RoomTests has its own `EnterHall` that skips that call. PlayerTests inlines the register, create-actor and wait steps and keeps a private `Password` constant. So whether the names load depends on whether a fight test ran first.

The language read belongs in `Boot`, right after the login state is reached, which is where `MyLogin.Start` would do it in the game. `Boot` only runs once, so it happens once per process. `MessagesTest` is already the base class tests use for shared setup, so the password constant and a single `EnterHall(account, name, more)` go there. The optional `more` predicate is there because PlayerTests also waits for `MagicSlateCount > 0`; it goes into the same `RunUntil` rather than a second wait after it. The wait keeps checking the nickname and that hero 1 is in `AllHeroList`. That adds the free-hero condition for PlayerTests, which I expect the server sends anyway.

FightTests and RoomTests then derive from `MessagesTest`. FightTests' Dispose becomes an override that calls base first and drops its null check, so I need to confirm the base dispose holds up. PlayerTests' unqualified `RunUntil` calls become `Engine.RunUntil`. The message assertions should use Contains, since sharing the base means other messages may arrive first. The tests should pin down that hero names resolve in room tests, for example `fighter1`, no matter what order the suites run in.